Several tests in the ZTApps test suite change global configuration values and never set them back. These include the serial printer port, terminal name, system ID, the Veltalix URL, the maximum download file size and the SOAP HTTP timeout. Because configuration is shared, a value set by one test stays in place for whatever test runs next. That makes results depend on test order and can hide real failures. Each test should see its settings only while it runs, and the previous value should be restored afterwards even if the test fails partway.

Right now these tests call Configuration.SetParameterValue with EditSources.System near their start and nothing undoes it. ReceiptTemplateFilledAndPrintedOnSerialPort sets three values: SerialPrinterPort to COM1, TerminalName to "Gate-3" and IDSYSTEM to "7". MissingTemplatePrintsNothing also sets the printer port. The Veltalix voucher test points ParamDef.Url at a local server whose Url is only good while that server is alive. DownloadReplacesFileAndRefusesOneOverSizeLimitOrTimeout sets MaxDownloadFileSize to 1048576 and SoapHttpTimeout to 500. All of these values outlive their test. The Veltalix URL is the worst of them, because it keeps pointing at a server that has already been disposed.

The root cause is that Configuration is process-wide state, and Init() probably does not reset these parameters. The cleanest fix is to read the current value before overriding it and write that value back on the way out. I want the restore to run on exceptions and failed asserts too, so it belongs in a Dispose that a using block drives. I'll add a small static helper in the test class. It takes the section, key and value, captures the old value with Configuration.GetValue, sets the new one, and returns an IDisposable that puts the old one back. A tiny private class wrapping an Action is enough for that. Stacked using statements then read cleanly, one per setting.

I could also snapshot the whole configuration in the constructor and restore it from the test class's own Dispose. That is broader than needed, and I'd first have to check how Configuration could be cloned. Per-test try/finally blocks would work as well, but they pile up badly when a test touches three keys. The scoped helper keeps each override next to the code that needs it.

Ordering matters in two places. In the Veltalix test the setting must come after the server exists, since it uses server.Url. It is also disposed before the server, because using statements unwind in reverse. In the download test I'll nest the two settings inside the DownloadServer scope. They only matter for the calls made in that block, and the file setup beforehand does not read them. In MissingTemplatePrintsNothing the File.Exists check runs before the override, which is fine because it does not depend on the port. In the receipt test the printed output is captured inside the scopes and the assertion runs after restore. That works because the result is already in a local string.

One edge case is how the old value gets written back. GetValue returns a string, and the restore passes that string to SetParameterValue, which takes an object. This probably round-trips, since the same method already accepts strings such as "7" and "Gate-3". It still deserves a look for typed values like Port.COM1 and the integer limits. If a key was unset, GetValue may return null or an empty string. I still need to check that writing that back is accepted and means "unset" rather than some odd literal. Nothing outside this test file should need to change.

To check the fix, I'd look for any test that depends on a default these tests used to clobber. Running the suite in different orders should give the same results. A direct check would read back SerialPrinterPort or the Veltalix Url after one of these tests and confirm it matches the value from before the test. It should match even when an assertion inside the scope fails.